The answer block in this view checks the wrong thing. Chosen answers are listed when a question is set, even if no answers were picked. They are skipped when answers exist but the question reference is empty. Answers should be shown exactly when answers are actually selected.

The view code reuses objectRef. After it fetches the "Question" reference from aView.BaseReference and fills the QuestionName control, it loads answerRefs from the "Answer" ref array. The following block then tests AlfaReference.IsNullOrEmpty(objectRef), so it depends on the question and not on the answers. If answers exist with no question, nothing is listed. If a question exists with an empty answer array, the code builds an AlfaSql IN query over "Answer" with nothing to put in it. The comment above even documents the odd reuse as intended. So the mismatch looks deliberate but is wrong.

I will gate the block on answerRefs being non-null and having Count > 0. That matches what the query and the join loop inside actually iterate. I also need to reword the comment so it no longer claims the block tests objectRef. A test should cover three cases: a question with no answers produces no query, answers with no question still list them, and a null array does not throw.